The settings form's layout code hardcodes 42 as the title bar height in both the initial tab control bounds and the resize handler. If the title bar height changes, the tab control will overlap it or leave a gap. The layout should follow the base form's title bar height. The row-offset code around the second group row should also be tidied, with the same result.

In SettingsForm the tab control is placed at y = 42 and sized to ClientSize.Height - 42 - 60. The Resize lambda repeats that same sum. The 42 is the title bar height, and ModernForm probably already exposes it as TitleBarHeight. Using that value in both places keeps the initial layout and the resize path in step. It also means the base form has one source of truth. Adding a local constant would only copy the magic number into a new place. The 60 reserved at the bottom, presumably for the button strip, stays as it is.

While I'm in the file, the second-row code mutates row1Y by 120 and then copies it into row2Y. I'd rather compute row2Y = row1Y + 120 directly, so row1Y isn't changed as a side effect. Any later use of row1Y in the method needs a check, because it would now see the original value. The comment about 148 should still hold. A test should confirm that tabControl.Top equals TitleBarHeight. It should also confirm that the tab control's height matches the same formula after a resize.